When the card display refreshes, it loads the same card sprite from the asset bundle again for every child piece, even though the sprite depends only on the income maker type. This redundant loading is wasteful. The display should look exactly the same but do less work.

Right now CardController finds the player's gained puzzle cards for its IncomeMakerType, works out the highest level among them, and then walks every SpriteRenderer in its children. Inside that loop it calls QualityManager.CardBundle.LoadAsset<Sprite>(IncomeMakerType) on each pass. The argument never changes inside the loop, so every piece gets the same sprite. We pay for a bundle lookup per piece, and that cost grows with the number of pieces.

I will load the sprite once, before the loop, into a local variable and assign that to each piece. The per-piece colour logic stays as it is, since it really does depend on the index i. Caching the sprite in a field across calls would also avoid repeat loads, but that brings in questions of lifetime and of the bundle changing, so a local is the smallest correct step. If the load returns null, every piece still ends up with null, the same as today. A test should check that each piece gets the same sprite instance and the colours it got before.